The report tests carry their own fake-printer setup, written against private internals of Mono's printing classes, plus a Dispose that undoes it. That makes the test class brittle and ties it to one runtime. Each call that opens print previews must also state exactly how many previews will appear. A wrong count leaves a modal preview open and hangs the run. The annual-report test also has to defer its button click so the responder can keep working. I want these tests to use the shared environment setup as is, and to collect however many previews a report opens without being told the count.

Right now the report tests have a private Preparar that calls Entorno.Preparar and then uses reflection on PrintingServicesUnix and SysPrn+Printer. It builds a printer object, copies in Global.pdImpresora.PrinterSettings, puts it into the installed_printers Hashtable as "MiveVio", makes that the default printer, and writes the name into the printer_name field of the settings. The class implements IDisposable only so Dispose can take that entry back out and clear default_printer. All of this depends on private field names in Mono's System.Drawing, and it is the only reason the file imports System.Collections (for Hashtable).

I want the tests to stop doing this and call Entorno.Preparar directly. Before I drop it, I need to check that previews still get their pages without the fake printer. Probably either the shared environment already leaves the printing services usable, or page preparation here no longer needs an installed printer. I can't settle that from this file alone, so I'll confirm it by running the four report tests. Once the setup goes, Dispose has nothing to undo, so the class no longer implements IDisposable and the Hashtable import goes with it.

The second problem is Vistas(int iVistas, Action). It registers exactly iVistas handlers with Entorno.Cuando, each of which closes a PrintPreviewDialog once Paginas finds its pages. Then it runs the action and calls Entorno.Olvidar. If a caller's count is too low, a modal preview with no handler stays open and the test hangs. If it is too high, the extra handlers are dropped by Olvidar. The count is really a duty the caller shouldn't have. I'll remove the parameter and register a fixed 8 handlers, which is more than any report here opens; the stages report opens four. Olvidar already clears the unused ones afterwards, so registering extra handlers costs nothing. I considered counting previews dynamically with one handler that re-registers itself, but that depends on how Entorno treats a handler added from inside another handler. A fixed ceiling keeps the code small and predictable. I'll note the limit of 8 in the summary comment.

The counts still get checked, because the assertions look at the results. The stages test asserts the exact sequence of four report types, so a missing or extra preview still fails it. The single-preview tests take element [0] and assert page counts on it.

In the annual-report test, the handler for the season dialog currently wraps the "Ver informe" click in f.BeginInvoke. The comment says this keeps the click outside the responding timer, because that timer does not fire again while the preview is open. I want the plain PerformClick instead. Whether that works depends on Entorno's responder being able to answer a modal preview opened from inside one of its own callbacks. That still needs a look in Entorno, and running this test will show it: if it hangs, the deferral has to come back.

Every test has to switch from the local Preparar to Entorno.Preparar, including the two that use the returned path for Sql. Every Vistas call loses its numeric argument. The tests themselves then pin down the behaviour. The stages report yields four previews in the expected order with 2, 1, 1, 1 pages, and the printed load values differ only for the plan with a different intensity. The loads report has two pages for 60 days. The annual report lists only the two plans inside the 2024/2025 season on a single page. The results report draws one page per competitor. If all of these pass without the fake printer and without the explicit counts, the simplification holds.